The method in StuffDataManager that picks the recommended ingredient for a chapter is called FindRecommondStuffId, but it returns a whole UDataStuff record, not an id. A sibling method for the in-game case is named FindGameRecommondStuffData. The name should describe what comes back and match that sibling, so callers in LevelUp and elsewhere are not misled. Behaviour must stay the same.

FindRecommondStuffId takes a chapter id and returns a UDataStuff. It chooses it by skipping maxed and unopened ingredients, preferring the lowest level and breaking ties on priority. Nothing about it yields an id, and the game-side counterpart is already called FindGameRecommondStuffData. So the name is simply wrong. I'll rename it to FindRecommondStuffData, which fixes the misleading suffix and lines it up with its sibling. I'm keeping the existing "Recommond" spelling so the pair stays consistent and the change stays a pure rename. Correcting that spelling across both methods is a separate choice.

Every reference has to move with it. Inside the class that means CheckIsShowRedDot, plus the comment in the game-side method that compares its GetStuffLv use with this method's GetStuffInitLv. In LevelUp there are two call sites: the Enter-state branch and the refresh path that always uses chapter data. Other callers should turn up as compile errors, but I still need to search for them, including any reflection or string-based lookups. No logic changes, so no new test is needed. A quick check that the red dot and the LevelUp recommendation still come out the same is enough.